The reorderable list view control breaks in several edge cases. It can fail while counting visible items when no top item exists, for example when the list is empty. Drag-reordering goes wrong when group display is on but the items involved have no group. Drops from outside the control, made when no internal drag is in progress, should be ignored rather than cause errors. Selected-item caching for virtual mode also needs to match items by index.

The virtual selection cache checks membership with Contains on Items[id]. In virtual mode the list hands back a fresh ListViewItem object for each lookup, so reference equality probably never matches and duplicates pile up. I'll match by Index with Exists instead. The visible-item count starts at 1 and reads TopItem.Index. With an empty list TopItem is null, so I return 0 first. In the drag preview, the non-group path applies only when ShowGroups is false. The group path then dereferences dragOverItem.Group, and that can be null even when groups are shown. The same holds for _dragItemOriginalGroup in _PreviewCancel. So in both places I fall back to the plain index-based remove-and-insert when the group is null. On cancel I also restore _dragItem.Group to its original group, so an item that moved into a group during preview doesn't stay there. Finally, the drop handler only checks that data in DragDropDataFormat exists. A drag from another control or instance can carry that format while _dragItem is null, so I bail out in that case too.

Tests should cover these cases. A virtual list with repeated selection changes must not grow duplicate cache entries. The visible count on an empty list must be 0. Preview and cancel with ShowGroups on and ungrouped items must restore the original order. A foreign drop in our format must do nothing.